The shared scan-mode enumeration in the motorized stage plug-in system only lists modes for the custom (034) and PI (035) stages. The Tango stage (037) has its own operating modes, such as discrete, living-cell, wrap, free, autofocus and joystick. These have no values in the enumeration, so the Tango stage cannot report or accept them through the common interface.

The enum in the MotorizedStage namespace collects every stage's scan modes in one list. It starts with aliases like SaveSingle and SpatiallyResolvedData_Spectroscopy mapped to None. After that come the 034/035 modes: Forward through Snake, then Single, Image2D, Image3D, ImageAuto, Mos, Wavelength and WavelengthAuto. The Tango stage needs its modes to be distinct members here: discrete, living cell, rectangular and meander wrap, free, single and continuous autofocus, and joystick. Without them, plug-in code would have to overload unrelated values. Those values mean something else for other stages. I add a commented group for stage 037, following the grouping already used. A separate per-stage enum would break the one shared type the interface probably passes around.

I append the new members at the end so existing numeric values stay put. That matters if values are persisted or compared by number anywhere, which probably needs checking. I keep the spelling "AutofocusContinuos" because the name is what callers will use, odd as it is. The Tango plug-in and any switch over this enum still need updating to handle the new members. A test should confirm that the existing values are unchanged and that each Tango mode round-trips through the plug-in's mode mapping.